Weapon upgrades for the anti-gravity weapon break on machines whose system locale uses a comma as the decimal separator. Upgrade values such as "0.1" are stored with a dot, and the upgrade code reads them using the player's current culture. Under a comma-decimal locale this either throws or produces the wrong number, so the upgrade fails or adds the wrong amount. Upgrade values should be read the same way on every machine, whatever the player's regional settings, so upgrades behave consistently for everyone.

In `AntiGravityPlayerWeaponData.Upgrade`, each numeric case adds `float.Parse(param.UpgradeableValue)` to its field. The cases are `damageBuff`, `aoe`, `secondShotDamage`, `floatDuration`, `floatChance`, `landingDamage` and `hitDamage`. That overload uses the current thread culture. The upgrade strings are authored with a dot as the decimal point, as the summary's "0.1" example shows. So on a locale like German or French, the text either fails to parse or is read as a different value. The cause is that data-file text is being read with a user-facing culture.

I want to pass `CultureInfo.InvariantCulture` to every one of these parses, which needs a `System.Globalization` using. I could set the thread's culture globally at startup instead. That would hide the problem here but would also change how numbers are formatted for display elsewhere. It also depends on startup order, so being explicit at the parse site is clearer. I'll keep `float.Parse` rather than switch to `TryParse`. The summary says it throws on text it can't read, and that contract stays. I'll only update the wording about which culture it uses.

Other weapon data classes and the XML loading this class does probably parse floats the same way and still need a look, but I'm keeping this change to the upgrade path. A test should set the current culture to a comma-decimal one such as de-DE and apply "0.1" to a `floatChance` of 0.2. It should get 0.3, and malformed text should still throw.